In the FREngine wrapper classes, disposing a wrapper more than once calls the native Release each time. Dispose(bool) calls Release unconditionally, so a second Dispose, or an explicit Dispose followed by the finalizer, decrements the COM-style reference count again. That can over-release the underlying object and free it while others still hold it. Each wrapper should release its native reference exactly once, however many times Dispose runs. The doc comments should say so.

Today each of these wrapper classes overrides Dispose(bool disposing) to call Release() and then base.Dispose(disposing), whatever the value of disposing. The doc comments say it outright: Release is "reached once per Dispose(bool) call" and "runs on every pass". The public Dispose also calls GC.SuppressFinalize. Still, nothing stops a caller from calling Dispose twice, and the base class may reach Dispose(bool) through more than one path. Each of those passes decrements the native reference count once more. That is the bug. Release at slot 2 is a refcount decrement, and it must be paired with the single reference this wrapper owns.

The fix is a per-instance private bool __released in each class. Dispose(bool) checks it, sets it, and only then calls Release. base.Dispose(disposing) still runs on every call, because the base class probably has its own idempotency handling and I don't want to change its behavior. I could make Release itself idempotent, but Release is public and virtual. Callers may legitimately call it directly for manual refcounting, so guarding it would change its meaning. Guarding only the Dispose path is narrower. The field is declared separately in each class rather than shared, because each class defines its own override. Whether these classes inherit from one another still needs a look: if they do, each level's field stays private and independent.

I set the flag before calling Release, so a throwing Release isn't retried on a later Dispose. There is no locking, so a Dispose racing the finalizer isn't covered. SuppressFinalize makes that unlikely. I also update the Release and Dispose doc comments to say "once". A test should dispose a wrapper twice and assert that Release is invoked exactly once, while base.Dispose still runs both times.